The BAMF procedure types that our helper switches on have been reworked: the registration types now carry different names, and the three separate billing and import types have been folded into a single billing type. The helper no longer builds against that set of values. It must handle the new set while behaving as before. A first-time registration must still be reported as "Erstverfahren" and a repeat registration as "Wiederholerverfahren". Registration results must be evaluated as today, and billing results must still be passed through untouched.

In `IngeHelper`, `Verfahren` is used in two places. The first builds the success message text. It says "Erstverfahren" when `Verfahren == BamfDatentypen.anmeldung` and "Wiederholerverfahren" in every other case. The second is a switch. It groups `anmeldung` and `anmeldungWH` for the per-code handling of registration results, and it lets `abrechnung`, `abrechnungWH` and `aweinspielung` fall straight to a `break`. None of those five members exists in the reworked enumeration, so both places have to be mapped onto the new members.

The mapping is direct. The first-time registration member replaces `anmeldung` in the comparison and in the first case label. The repeat registration member replaces `anmeldungWH`. The single billing member replaces all three billing and import labels, and it keeps the empty `break` so billing codes stay untouched. I keep the comparison in the message text one-sided, as it is now. Any type that is not first-time registration still reads "Wiederholerverfahren", so the wording stays the same. There is a side effect: if the enumeration probably gained values besides these three, they would hit neither case and be left alone, which matches the comment that unknown codes pass through unchanged. I still need to check every other place in the project that uses these old member names, including the calls to this helper, and update them the same way.

A test should check three things. The success message says "Erstverfahren" for a first-time registration and "Wiederholerverfahren" for a repeat one. Both registration types reach the same per-code handling for "SUCCESS" and the other codes. A billing result comes out exactly as it went in.